The viewer tests do not open the viewer the way the document viewer really does, and some of them test paths the program never reaches. The document name is passed as "Invoice.pdf", but the real caller appends an extension that reads as empty, so the name arrives bare. The keyword search test fills a keyword list that nothing in the program fills. The print test also sends a job to the default printer, so its result depends on the machine. The suite should check only what users can actually reach, with realistic inputs, so that its failures point to real faults.

OpenViewer builds the CollectionHelper with view option 0, two Nothing licence values, the PDF bytes, a 380 by 616 page box and the name "Invoice.pdf". Its summary says this mirrors how ViewDocument opens the window. In ViewDocument, though, the name is the document name followed by the PDF extension, and that extension is read under a hidden name, so it comes out empty. The viewer really receives "Invoice". The tests that rely on the wrong name are the label check on lbDoc and the Export helper, which finds the save dialog's file-name ComboBox by its text "Invoice.pdf". As written they check a case that cannot happen.

The fix is to pass "Invoice" and update the summary to explain why there is no extension. The lbDoc assertion and the ComboBox match in Export then use "Invoice" too. I could keep ".pdf" and have ViewDocument add a real extension, but that would change the product to suit the tests. The task is for the tests to follow the product. If the empty extension is a fault, it belongs in a separate change.

KeywordSearchStepsThroughTheResultsViewDocHolds has a comment saying nothing gives this window its keyword lists, and it refers to ScanViewerOpen. The test runs a text search for "harbour" and then adds "pelican" and "harbour" to cbSearchMC by hand. Its checks on BtnSearchNextMc and BtnSearchPrevMc therefore depend on state no user can create. I will remove the test rather than find some other way to fill the list, because any way I find would be just as artificial. The paging and text-search tests that remain still cover how the viewer moves between results.

The print test opens the setup dialog through BtnSetupPrint, cancels it and checks that the dialog appeared. That part does not depend on the machine, so it stays. After that, the test clicks cms4Item1 to print straight to the default printer and only checks that the page label still reads "1 / 4". The comment admits this works only because there is no printer installed and ViewDoc gives up quietly. On a machine with a printer, the test would send a real job. It also proves nothing about printing, so I will drop that step.

Other test files are being trimmed in the same way. The direct ViewDoc tests in PdfViewerTests are merged into one test of the viewer opened on a PDF file, while paging, zoom, searches and sheet edits are covered through CollectionHelper. In ImageEditorTests, the test for a page view with no current page is removed. The cancel test there now checks only the Cancel result, because OpenImageView stores the page only on OK. In PageViewTests, the export tests are merged, the ScanHelpers.Y checks and the DlgNameInput half of the dialog test are removed, and btnImgView joins the list of buttons that do nothing without a selection. After these edits, the remaining tests here should not depend on a ".pdf" suffix, and any other helper that looks up dialog controls by the document name still needs a look.

The tests should pin down that the viewer shows the bare document name, that the export dialog offers that same bare name, and that printer setup opens a dialog that can be cancelled. The export flow still replaces the name in the dialog with the target file path and compares the bytes, so that check keeps covering the written file.